The enum-to-string converter keeps using strings loaded from its old reference dictionary after the dictionary is replaced. It also throws when a value has no positional match in either direction. Swapping dictionaries should take effect, and unmatched values should fail softly so bindings don't crash.

The setter for ReferenceDictionary assigns mReferenceDictionary but leaves mAvailableValues alone, and the comment there admits the cached strings stay in use. Since AvailableValues probably fills the cache lazily, clearing mAvailableValues to null on assignment should make the next access reload from the new dictionary. The early return above the assignment probably skips this when the value is unchanged, which is fine. In Convert and ConvertBack, Array.IndexOf returns -1 for a value not found. Indexing AvailableValues with -1, or calling enumValues.GetValue(-1), throws. I check for a negative index and return DependencyProperty.UnsetValue, which is WPF's usual converter signal for "no value" and is better than throwing inside a binding.

Tests should pin down three things. A dictionary swap yields the new strings. An unknown string in ConvertBack yields UnsetValue. A value missing from enumValues yields UnsetValue. An index beyond the end of AvailableValues is presumably already guarded by CheckArrayLength, but that still needs a look.